When the detector's acquisition mode is set on a machine whose regional settings use a comma as the decimal separator, the ACQM command goes out malformed. The three parameters read back from the instrument are formatted with commas, so the decimals merge with the argument separators and the device gets the wrong values. The command should be identical on every locale, so that setting the mode keeps the existing parameters no matter where the software runs.

To change only the first ACQM parameter, the code sends "ACQM?" first. It then builds a new ACQM string from the integer mode value followed by reply.GetDoubleParam(1), (2) and (3), which are written back as read. Those doubles are concatenated straight into the string, so they are formatted with the current culture. On a German-style locale 0.5 becomes "0,5", which collides with the comma that separates the arguments. The same construction appears twice: once in the first branch, and once under the "1321C" module-type branch.

The fix is to format each double with CultureInfo.InvariantCulture in both places. I am choosing that over changing the thread culture, because the fix stays local and cannot affect other output. The integer cast of value keeps its plain ToString(). That is harmless because a plain int has no decimal separator, though group separators do not apply to it either. I need to check that System.Globalization is imported. A test should run under a comma-decimal culture such as de-DE, feed in a reply with fractional parameters, and assert that the outgoing command uses dots and has exactly four comma-separated fields.